The on-device UI tests drive Xamarin.Forms controls directly from the test thread. Buttons, entries, switches, list rows, commands, connectivity changes and navigation pops all go this way. Real touches happen on the phone's main thread, so these tests race the UI and can be flaky. Test actions should run the way a user's touch does.

Today the helpers on Phone (Tap, Choose, Type, TapRow) call SendClicked, TapCommand.Execute, set Entry.Text or call NotifyRowTapped on whatever thread the test runs on. The tests do the same in many places: they toggle switches, execute list commands, call PopAsync and call Connectivity.SetNetworkAccess. None of that is on Android's main looper, where the UI and its handlers expect to run. The result is probably cross-thread access and ordering races with rendering and WaitFor polling.

I'll add a static Touch that posts the action to Android.OS.Looper.MainLooper through Send. That runs it on the main thread and blocks until it has finished. Blocking matters because the test's next WaitFor or assertion must see the action already applied. I also need a generic Touch<T> so callers get a return value back. PopAsync is the case for that: the Task is returned, and the test waits on it off the main thread. Calling .Wait() inside the action would deadlock the main thread. The existing helpers wrap their bodies in Touch. Every direct UI poke elsewhere in the tests must be wrapped too, including assignments to IsToggled and Text, each Command.Execute, and the connectivity calls.